At startup the resource, async resource, panel and PlayFab managers are never registered, so looking any of them up through AppFacade returns null. Manager properties such as ResManager and ResManagerAsyn break for every manager. All four should be registered when the app starts.

Today StartUpCommand registers GameManager, RendererDepthMgr and UnityAdsManager, along with whatever comes before them. It never registers ResourceManager, ResourceManagerAsyn, PanelManager or PlayFabManager. AppFacade.GetManager returns null for any name that was never added, so the Manager base properties ResManager and ResManagerAsyn return null. Anything that asks for the panel or PlayFab managers by name gets null too. I will add all four in the same block, before the later StartUp step. The comment there already promises that every name is registered by then.

I could make GetManager create a missing manager on demand. I would rather keep registration explicit in StartUpCommand, so creation order stays visible in one place.

AddManager calls AddComponent on the persistent AppManagers object, which probably runs each manager's Awake right away. If any of these four reaches for another manager in Awake, that manager has to be added first, so their Awake bodies still need a look. I also need to confirm that the ManagerName constants for all four exist.

A test should send StartUp and then assert that GetManager returns a non-null manager for each of the four names. It should also check that ResManager and ResManagerAsyn on a Manager are no longer null.